In the member-pay coupon view model, several variables have names that say nothing about what they hold. This makes the coupon selection and paging logic hard to follow. The field that records whether the last click newly selected an unused offer is called `flag`. The capped payable amount and the target page number are both called `num`. A reader has to trace each use before understanding why AddQty returns early or what value gets formatted. I would like these names to describe their meaning, with no change at all in behaviour.

The view model keeps a class-level bool called `flag`. The coupon click handler first clears it, then sets it to true when the toggle leaves `SelectVipFav` selected with `qty == 0` and `count > 0`. It clears it again when the MemberPay clone check from `ValidVipFavAmt` fails. AddQty returns early while the field is true. The existing comments already have to explain all of this in words, because the name carries none of it. The field's XML summary only covers coupon selection in general terms, so it does not help either. I'm renaming the field to `newlySelected`. That is what it actually records: this click newly selected an unused offer. I'll also update the comments that refer to it, so the prose and the code agree.

FormatMaxPayAmt starts from `saleMasterDto.ShowDueinamt`. When `GetVIPSaleLimitAmount` returns a positive limit below that value, it caps the value at the limit. The result is stored in `maxPayAmt` and formatted as "0.00" into `PayAmtText`. The local holding this value is `num`, so I'm calling it `maxAmt` to match the field it feeds. I considered assigning directly into `maxPayAmt` and dropping the local. That would change how the field is written, though, and this change should be purely a naming change, so the local stays. The comparison `Limitnum>0 && maxAmt > Limitnum` keeps the same meaning: a limit of zero or less leaves the amount uncapped, and the amount is capped only when it is strictly greater than the limit.

UpPage and DownPage each declare an `int num`. It holds the neighbouring page number passed to `loadFavListPage`. I'm renaming it `page` in both methods. The early return on a null `FavListFooter` stays the same, and so do the bounds checks `CurrentPage > 1` and `CurrentPage < PageCount`.

The renamed field is private. Its only uses are probably the click handler and AddQty, but I still need to search the rest of the class for any other reference to `flag` before renaming it. If some other method reads it and I miss that use, the build breaks. A missed use inside a comment would leave the comment stale instead. The same kind of naming cleanup is happening alongside in the hand-over printing code (`strArray` becomes `billBodies`) and in the order refund prompts (`text` becomes `platformName`). These are independent files, so nothing here depends on them.

Since behaviour must not change, tests should pin down the existing contract rather than anything new. For FormatMaxPayAmt, the comment already gives the cases: a due amount of 150 with a limit of 100 yields "100.00", and 80 with a limit of 100 stays "80.00". I would also cover a non-positive limit, which must leave the amount uncapped. For coupon selection, clicking an unused offer that is not selected should make a following AddQty do nothing. A failed MemberPay validation should deselect the offer and leave AddQty working. Paging should not move past the first or last page.